Throughout the GuiZhou medical-insurance plugin, every read of the current session's hospital settings (YBHospitalCode, PointOrgCode, HospitalCode, YBCenterCode, UserName) is wrapped in a long explicit cast of RenneZa.His.Common.His.his back to RenneZa.His.Common.His. It is noisy, easy to get wrong when copied, and makes the XML-building code hard to read. The settings should be readable directly from the shared session object. Every request must still carry exactly the same values as today.

Right now, wherever a request is built (the settlement XML with CZLSH, GRBH, YYBM and XM, the reconciliation TRANSDATA blocks, the download request and the dict-based bodies), the code reaches the session through a fully qualified cast on every use. The cast suggests the static `his` member is declared with a looser type than the class that actually has these properties. So every caller has to restate the concrete type. In the two settlement builders in this file, YYBM is filled from YBHospitalCode this way, right next to amounts written with ToString("0.00").

I could hoist the cast into a local variable in each method, or add a small helper. Either would still leave the cast scattered across many methods in many files. The cleaner fix is to give `his` its real type where it is declared, which is probably in another part of the project. Then each call site becomes a plain `Common.His.his.X`. Code assigning to `his` probably needs a look so it still compiles against the narrower type. The short name `Common` resolves by walking outward from RenneZa.His.YiBao.Plug.GuiZhou, so I still need to check that no nearer namespace also defines a `Common` that would bind first. A null `his` fails the same way with or without the cast, so that behaviour does not shift.

Every file in the plugin that uses the cast form has to move together. That covers the settlement, reconciliation, query, download and personnel-import code, so no mixed style is left behind. A test should build each affected request and confirm the elements are byte-for-byte unchanged. YYBM, MEDICAL_AREA and the download data should carry YBHospitalCode. akb020, orgid, jgbm, AFN_RECKONING_MILL_CODE and fixmedins_code should carry PointOrgCode. The operator elements should carry UserName, mdtrt_cert_no should carry YBCenterCode, and HospitalCode should be copied onto imported staff records.